The test harness's Start helper has two gaps. First, any message box the program pops up that no test step handles blocks the test run with no end. Second, every form starts in an empty temporary folder that holds only bare GoogleEarth and NavAids directories. So tests cannot exercise the navigational-aid data the program normally finds beside itself, and cannot run from the program's own start folder the way the README's start command does, which the Google Maps output needs. Tests should fail cleanly on stray dialogs and should be able to use the real data folders and either working directory.

Today Start deletes the options file unless keepOptions is set. It then creates empty GoogleEarth and NavAids folders under the temporary Folder, switches the current directory there and builds a SquawkForm. That gives the Google Earth tests nothing to work with: the navigational-aid files the program reads from beside itself are absent, so KML saved with both countries' aids cannot be checked. The new Google Maps tests also want to read files under StartupPath's GoogleMaps folder, so those forms must run with the start folder as their current directory. I'll add an inStartupPath flag and leave the default as the temporary folder, so existing callers don't change.

Rather than pointing every test at StartupPath, I'll copy everything under StartupPath whose relative path starts with GoogleEarth or NavAids into Folder. I'll create the directories for nested paths and overwrite with File.Copy's overwrite flag, since Start runs many times per process. Files the tests write then land in the throwaway folder and not beside the binaries. The StartsWith prefix test is loose and would also match a sibling named, say, NavAidsOld. That is acceptable for now but worth a look.

For hangs, I'll run one WinForms timer, started once and guarded by a null check, that ticks every 500 ms. On each tick it scans Application.OpenForms for visible forms whose type name is MessageBoxForm. It records when each one was first seen. Once one has been open longer than five seconds, it writes the box's msgbox_text out through the Field helper and closes it. That lets a step that expects a box still handle it, while an unexpected one surfaces in the output and unblocks the run. This relies on that internal form type and field name, which I should confirm. The timer only fires while the message loop pumps, which a modal box does. Tests should confirm the maps files appear under StartupPath and that the aids reach the saved KML.